The model-initializer cmdlets such as the MetricEventCondition one do not build, because their Cmdlet attribute refers to an Initialize verb that PowerShell does not define where the code looks for it. They should compile and register as Initialize-VcfOps… commands so users can create these model objects.

InitializeVcfOpsMetricEventCondition declares its verb as System.Management.Automation.VerbsCommon.Initialize. The PowerShell SDK does not define Initialize in VerbsCommon; it defines it in VerbsData. So the attribute does not resolve and the class fails to compile, and the rest of the module fails with it. I will point the attribute at VerbsData.Initialize. The noun "VcfOpsmetriceventcondition", ConfirmImpact.None and the OutputType stay as they are.

I could pass the literal string "Initialize" instead. That would also work, but every other attribute here uses the SDK constants, so using the right constant class keeps the style consistent and keeps the verb tied to an approved one. The same mistake appears in many sibling initializers, including NameValue, NamedRate, NSXTIntegration, LogsQueryDateRange and MaintenanceSchedule. Each needs the same one-word fix, and I should check the rest of the module for any remaining VerbsCommon.Initialize. A test should confirm that the project builds and that Get-Command finds Initialize-VcfOpsmetriceventcondition with verb Initialize.